The activity report database can list common groups and group lists across timelines, but it cannot say over what span a timeline has activities. Callers that need to know when each timeline's first activity started and its last one ended have no way to ask. Timelines that have no activities should simply be left out of the answer.

IActivityReportDatabase today answers questions about report groups and group lists, such as GetCommonGroupListsAsync, which filters by name prefix and keeps one entry per name. Nothing on it reports a timeline's activity bounds. EntityReportDatabase, which ActivityReportDatabase already uses, has GetActivityBoundsAsync. It returns a nullable first and last per publish key. I add an interface member, documented as "none for a timeline without activities", and implement it as an async iterator over the publish keys. For each key I await the bounds and yield a TimelineActivitySummary only when both are non-null. I convert to the summary through .DateTime, so the offsets are dropped.

Streaming with IAsyncEnumerable lets a caller stop early. It also avoids building an array when many timelines are passed. The cancellation token needs [EnumeratorCancellation] so that a token passed through WithCancellation reaches the bounds queries. That in turn needs the System.Runtime.CompilerServices using.

A test should check three things. Output follows the input order. A timeline with no activities yields nothing. The yielded first and last match the local DateTime of the stored bounds. Other implementations of the interface, and any test fakes, probably need the new member too.